This object no longer compiles against the renamed RsAABBSide members. Its collision nodes should also act as platforms that push the sprite up so it lands on them, the same way level segments treat the player. At present they are tested with the bottom side.

The side enum now uses short uppercase names. Calls elsewhere already pass TOP, BOTTOM and NULL, so the AABB_SIDE_TOP default and the AABB_SIDE_BOTTOM argument in Collide here need updating. While renaming, I also have to decide which side each node should use. Today Collide ignores its side argument and runs sprite.Collide against every node with BOTTOM. The level code calls seg.Collide(Player, TOP, ...) to mean the player is standing on something and sets IsOnGround. These nodes are ground-like, so TOP is the value that means "push the sprite up onto the node" under the new naming. I'm switching to it rather than only renaming BOTTOM.

I'm keeping the behaviour where the side parameter is ignored, and an object with no nodes still never collides. The doc comment has to describe the TOP semantics. A test should drop a sprite onto a node and check that it rests on top and the callback fires. It should also check that an empty node list produces no callback. Other overrides of Collide probably need the same rename, and that still needs a look.